Several popups in norroRex build the same layout: a search entry, a cancel icon over its right end, a list just below it, and a row of submit buttons. Each copy names its layout locals differently. The same 45-high entry, 23-high cell and running y offset appear as ESearchHeightRequest, heightRequest, CellHeight, HeightLV, StartLoc, _absUp, LocY and so on, plus local copies of the width field. This makes the popups hard to compare and easy to get wrong. The wanted outcome is consistent, descriptive local names across these popups, with layout and behaviour left exactly as they are.

InitializeComponents in this popup lays out a fixed stack inside Container, an AbsoluteLayout. ESearch is placed at y 0. ImgCancel goes at x = ESearch.WidthRequest − ImgCancel.WidthRequest at the same y. LVSearchResult goes at y 0 + 45 − 2 = 43, so it overlaps the entry by 2. ALSubmitButtons and the two buttons, BTCancel and BTContinue, reuse the 45 height. The list's RowHeight is the 23 value plus 10. Settings.width and Settings.height are written before ItemTemplate is assigned, and Settings.height gets 23, not the row height of 33. The locals carrying these numbers are ESearchHeightRequest, LVSearchResultRowHeight and StartLoc, plus `int w = this.w`, a copy that only shadows the field.

The problem is not behaviour. The sibling popups carry the same block under different names: heightRequest/h/_absUp/w1 in one and CellHeight/HeightLV/LocY/Width in another. Worse, CellHeight there means the entry height while HeightLV means the cell height. That is exactly the kind of naming that invites mixing the two. I want one vocabulary everywhere: entryHeight for the 45, cellHeight for the 23 and currentY for the running offset. Width reads straight from the field w.

Other approaches suggest themselves. I could pull the whole block into a shared helper or a base popup class, since the code is near-identical across files. But the popups differ in detail: some set TechnicianViewWidth and TechnicianViewHeight, and the comments about Settings ordering differ. A shared helper would also change construction order, which matters because MultiSelectView rows read the shared Settings. Promoting 45 and 23 to named constants is another option, but the task is to make the copies readable and comparable, and locals with clear names do that with no structural risk. I am leaving FontSize and the other untouched names as they are.

The edge cases are all about not changing values. Dropping `int w = this.w` must leave every reference resolving to the same integer field, including in `w / 2 - 2.5`. That expression divides as integers either way, since w and 2 are both int, so it is unaffected. currentY must stay a double and accumulate exactly as StartLoc did. The 23-versus-33 split between Settings.height and RowHeight has to survive: cellHeight goes to Settings.height while RowHeight stays cellHeight + 10. The comments about x = w − 30 and y 43 remain true and should keep describing the same numbers. Beyond the part I can see, I still need to check the rest of InitializeComponents for remaining uses of the old names, so nothing fails to compile.

A test should pin the geometry rather than the names. It should check that ESearch sits at (0, 0) with height 45, ImgCancel at x = w − 30, LVSearchResult at y 43 with RowHeight 33 and HeightRequest 200, and each button at width w/2 − 2.5 and height 45. It should also check that Settings.height is 23 and Settings.width equals w when the template is applied. The same assertions run against each renamed popup would confirm that the renaming changed nothing visible.